The downstream-feeder and RCD selectivity calculation gives wrong results when a network has more than one exploitation mode. In the nested upstream walk, a component can be marked as a downstream feeder because of a different exploitation mode, or because of the wrong upstream component. The upstream connexion's flag is also rewritten along the way. Separately, an RCD's upstream RCD is always set, even when the guarding condition says it should not be. Each exploitation mode should be evaluated on its own, and the upstream RCD should be linked only when intended.

In the inner loop over upstreamComponent.ExploitationComponentCalculationDictionary, every exploitation mode is visited no matter which mode the outer theExploitationComponent stands for. So the work done for one mode leaks into the others. isDownstreamFeeder1 is looked up in upstreamComponent's own dictionary by theExploitationComponent1's mode, which just hands back theExploitationComponent1.IsDownstreamFeeder again. What the code needs is the flag from upstreamComponent1, the component one step further up. On top of that, the value is written back into theUpstreamExploitationModeConnexion1.IsDownstreamFeeder and then read back out. That changes the connexion's state as a side effect of a lookup.

My fix first makes the inner loop skip any mode that differs from theExploitationComponent.ExploitationModeId. Then it reads IsDownstreamFeeder from upstreamComponent1 and branches on that local value directly, with no write to the connexion. I could pick the matching entry by key instead of filtering in the loop. But the continue keeps the surrounding switch and connexion lookups as they are, which keeps the change small. I still need to check that nothing later depends on the connexion flag that the old code set here. If something does, that flag has to be computed somewhere else.

The RCD block has a conditional assignment of calculationRcd.UpstreamCalculationRcd = theRcd, and then the same assignment runs unconditionally. That makes the condition pointless. Dropping the unconditional line lets the guard decide, while the SelectivityUpstreamProtectionList.AddRange still runs as it does now. Tests should cover a network with two exploitation modes where a switch changes feeder status in only one of them, and check the flags for each mode. They should also cover an RCD case where the guard is false, and confirm UpstreamCalculationRcd stays unassigned.